When a time period is saved, the page relies on the payroll and time period ids held in hidden fields that come back with the form post. If those values are changed or out of step, the save can insert or update the wrong record. Saves should always act on the record the page was opened for.

The save handler decides between insert and update by checking whether hid_TIME_PERIOD_ID is empty, and it uses the hidden payroll and time period ids as they were posted. After an insert it writes the new key from Sp_DML_PER_TIME_PERIODS into hid_TIME_PERIOD_ID, so that the next save updates instead of inserting again. Because the posted hidden values are trusted, a save can target a record the page was never opened for. I want to set both hidden fields again at the start of the save, from the encrypted "p_id" and "id" query string values via Global.Decrypt, and keep the insert-then-update behaviour working.

A page opened without "id" has no query string value to fall back on after an insert. So I store the returned key in ViewState["TIME_PERIOD_ID"] next to the hidden field and read it when "id" is absent. The query string wins when present. "p_id" is read without a null check, so the page probably always needs it; that is worth confirming. A test should cover two cases. First, a page opened with an id and a changed hidden field still updates the original record. Second, opening without an id and saving twice inserts once and then updates.